The box lottery panel test checks only the box count and one item's count. It does not check which hero the panel shows or which icon the later reward items get. A wrong hero or icon would pass unnoticed. The test should pin both down.

Right now the test opens GUI_BoxLotteryPanel, advances two frames, and checks two texts. It checks that txtBoxCount reads "2" and that the fourth item, conItem(Clone)3, has txtCount "500". Then it taps btnUse and checks the Use_goodsCmd request. Nothing checks that the hero image is bound to the expected hero, or that items deep in the list render the correct icon. A regression in either binding would go unnoticed.

I want two assertions in the same spot, before the tap. The first finds GUI_BoxLotteryPanel/imgHero, reads currentHeroId from its HeroAnimationWatcher component, and expects 2001. The second checks that the Show output for conItem(Clone)21 contains "imgIcon [2002]". That item is far down the list, so the check also covers items beyond the first few. Reading the watcher component directly is more exact than scanning Show text for the hero. The fixture data probably defines these ids. I need to confirm that at least 22 items spawn, and that the watcher has already picked up the hero after the two frames.